The block export class is named `Blockhandling`, with a lowercase "h". Every sibling exporter uses PascalCase: `HatchHandling`, `AlignmentHandling`, `GISHandling`, `SolidsHandling`. Callers have to remember this one exception, and it looks like a typo wherever the exporters are called in sequence. Rename the class to `BlockHandling` so the naming is consistent. Block export behaviour must stay exactly the same.

Today `Blockhandling` is a partial class in `NORRIDOR.Model` split across at least two files. One part builds `ListofBlock` from block references. The other holds the static `ExportBlocks` entry point, which opens a transaction, instantiates `new Blockhandling()` to call `ListOutExportedBlocksForContainer`, and commits. It works, but the casing clashes with every neighbouring handler in the export sequence. The fix is a pure rename to `BlockHandling`. Both partial declarations must change together, or the compiler sees two separate classes and the members split apart. I could add a type alias or an obsolete forwarding class, but this is an internal model class whose callers all live in this solution, so a clean rename is simpler and leaves no second spelling behind.

Beyond the two partial files, I need to update the instantiation inside `ExportBlocks`, the call in the NORRIDOR export routine's try block, the call next to `SolidsHandling.ExportSolids`, and the three references in `BlocksTests`. The tests cover two `Export` runs and the case where every family has `Export = false` and produces no containers. They should keep asserting exactly what they assert now, since behaviour must not change. Other references, including any in docs or reflection-based lookups by name, probably still need a search.